Printing a CCe or an NFC-e on Linux under Mono is unreliable. The barcode/QR image made for the PDF is cleaned up through an API that throws when the file is missing and may not resolve Windows-style paths. The PDF should generate and the temporary image should be removed the same way as on Windows.

Both the CCe and NFC-e routines save the PDF and then, if PathImagemBarras is not empty, remove the image with My.Computer.FileSystem.DeleteFile. That call throws when the file is missing, and under Mono it probably does not map the "\" in a Windows-style path the way opening a file does. A valid PDF could then end in an exception. In other places the image saving is moving to cFile.SalvaImagem, which writes through a FileStream, and the lower-casing of the PNG path is being dropped. On a case-sensitive file system, the saved name and the deleted name must match.

I'm routing the deletion through cFile.Apaga_Arquivo rather than adding an existence check around DeleteFile. That keeps all file handling in cFile, and the helper wraps its work in a Try, so a failed delete probably no longer breaks a finished PDF. The DANFE path needs the same swap. If PDFSave or Save throws, the image still stays on disk; that does not change. A test should generate a document and assert that exactly one matching PDF exists under App_Path. It could also check that no stray PNG is left beside it.